The XML docs on the form-resize helpers say that Resize places the form at left/top and saves or restores its place under settingsName, and that savePlace saves the form's place. None of this happens: the form stays where it opens. The docs should match the actual behaviour so callers aren't misled.

Resize records designSize for the form and the design font for each control, then lays the controls out. Its doc comments promise more. They say left places the form, with 0, 0 meaning leave it where it opens. They say settingsName names a saved place, with "" meaning save nothing, and that restoreSaved reopens the form at that saved place. UserManualResizeEnd documents savePlace as saving the form's place and size. As I read it, the method bodies never use these arguments. Callers who pass coordinates or a settings name will expect behaviour that never happens.

I could implement placement and persistence. That would mean choosing a settings store, and I don't want to guess at one, so I'm correcting the documentation. The signatures stay the same so existing callers still compile. On Resize, I'll replace the three param tags with a remark that left, top, settingsName and restoreSaved go unused and the form stays where it opens. On UserManualResizeEnd, savePlace becomes "Unused: nothing is saved". The onlyWhenSizeChanged doc stays unchanged. Before making the edit I still want to double-check the full bodies to confirm none of these parameters is read anywhere. There is no behaviour change to test.